KtSection is being split into partial files that share one run context. The record for an opening seen in elevation needs a name that clearly marks it as wall far-side data. Sections and elevations must build and draw exactly as they do now.

Where openings are handled, the code builds a Far record for each one. It sets U0/U1, copies them into F0/F1, and carries Win, Sill, H and E across from the opening. It then hands that record to OpElev together with opBottom, the fx/fy transforms, d.Ox, d.Oy, rx and ry. If OpElev returns false, the code falls back to a plain rectangle on KT-CHITIET from fx(op.U0), fy(opBottom) to fx(op.U1), fy(opTop). The record type is being renamed so that it reads as wall far-side data and is kept apart from other "far" state in the shared context, such as KcFar for the structure outlines.

I rename the type at every use rather than keep an alias under the old name. An alias would leave two names for one thing across the partial files. OpElev's parameter type and any other place that builds or reads this record probably need the same rename, and I still need to check those. Nothing about the values should change. A test should pin down two cases. First, a section with a window and a door gives the same entities as before. Second, the fallback rectangle still appears when OpElev declines the opening.